When the chosen serial port cannot be opened, the app shows an error but leaves the port list locked, so the user cannot pick a different port without restarting. A failed open should leave the list usable and the switch button still showing 打开.

In the btnSwitch open branch, the handler disables cbSerial before it calls sp1.Open(). Only the close branch enables the combo again. If Open throws, for example because the device path does not exist, that close branch never runs, so the combo stays disabled. The simplest fix is to call sp1.Open() first and disable cbSerial only after it returns. That keeps the rule that the combo is locked exactly while the port is open. I could instead re-enable the combo in the error handling, but that spreads the state across two places and is easier to get wrong later. I also need to check that the button text only changes to the close state after a successful open, so it stays 打开 on failure.

The test adds a nonexistent port such as /dev/ttyNONE to cbSerial and selects it. It clicks btnSwitch and expects a message starting with "Error:". It then asserts that the combo is enabled and the button reads 打开. Afterwards it removes the fake item so other tests see the original list.